Under Mono, the encoder workaround only runs when a test constructs CrawlSite. Any other test that resets the database and reaches clsGetURL's HtmlDecode can still lose its application settings. The fix should cover every test that resets the database, and a failing crawl subprocess should report its error output.

Today the workaround sits in CrawlSite's constructor. It sets HttpEncoder.Current to HttpEncoder.Default by reflection, so Mono's first HtmlDecode in clsGetURL does not look up the web configuration. That look-up replaces the test domain's application settings with empty ones. The protection only exists once a CrawlSite fixture is built, so it depends on which tests run and in what order. TestDb.Reset is probably called by every test class that touches the database before anything decodes HTML, so I'm moving the two lines and their comment to the start of Reset. Setting the encoder again on each Reset is harmless, because it just reassigns the same default. If the System.Web type were missing, Type.GetType would return Nothing and this would throw, but the previous code had the same exposure.

In CrawlTests, if the child process exits non-zero, the assertion gives no explanation. I'm redirecting standard error and reading it all before WaitForExit, so a full pipe can't deadlock the child. The text goes in as the assertion message on ExitCode = 0.